SpriteFont reads and stores the "base" value from the font definition's common line as baseHeight. Nothing appears to need it any more, so it is dead state. Drop it, and stop describing it as part of the expected definition format, to keep the font class minimal.

Right now SpriteFont's parser handles the "common" tag by pulling lineHeight, base, scaleW and scaleH through Value, and it keeps base in the public baseHeight field. The class summary documents "base=" as part of the common line. I believe the layout code now works only from lineHeight and the per-glyph offsets, so baseHeight looks unused. I still need to search the project to confirm no other script or serialized asset reads it. Because baseHeight is public, removing it breaks any caller at compile time, which makes the check easy to trust.

I'm removing the field and its parse line together, and dropping "base=" from the summary so the documented format matches what is read. Definitions that still contain base= keep loading, since the parser only pulls the keys it asks for. A test should load a definition with and without base= and confirm lineHeight, texWidth and texHeight come out the same.